The log item field setup across the logging code is cluttered with casts that do nothing: a long literal cast to long, an int literal cast to int, and enum members cast to their own enum type. They make the field tables harder to scan and trigger redundant-cast warnings. I want them cleaned up so the code reads plainly. Every field must keep exactly the same default value and runtime type as today.

In this constructor, the session id and GPS time fields are seeded with a long literal wrapped in a long cast. The mode, reference station id, satellites and rover solution fields are seeded with an int literal wrapped in an int cast. Both casts are no-ops: `0L` is already a long, and a bare `0` is already an int. Dropping them leaves the boxed defaults unchanged, Int64 for the SQLInteger fields and Int32 for the SQLSmallint ones. The Int32 part matters because the existing comment warns that the smallint properties unbox as int and throw InvalidCastException on any other type. So the tempting "fix" of seeding them as short to match SQLSmallint is exactly what I must not do. Plain `0` is the right literal.

The same sweep covers sibling log items. That means the session id in another item, the dataset count field, and the `(DALDataTypes) DALDataTypes.X` casts in the data outage and connection item constructors, which are self-casts on enum members. I leave `(double)0` and `(long)0` alone where they appear. There the cast actually changes the literal's type, and removing it would silently make the default an int. A test should build each item and check two things: every default reads back through its property without an exception, and the runtime type of each seeded default is unchanged.